The main window's "Master Tables" menu offers only Unit of Measure. The position, price code, payment method, location and payment term master lists exist as forms, but users have no way to open them from the application. Add entries named "Position", "Price Code", "Payment Method", "Location" and "Payment Term" to that menu. Each one should open its list as a child window of the main window, the same way Unit of Measure does today. Without this, the master data those lists hold can't be kept up from inside the program.

Today FRM_MAIN declares one master-table item, M_MT_UOM. The "Master Tables" top-level item is built with that single child. M_MT_UOM_Click handles its Click and passes a new MT.MT_UOM to ShowChild, which shows and brings the MDI child to the front. The POS and Help menus follow the same pattern. The five other master forms (MT_POS, MT_PRI_COD, MT_PMT_METH, MT_LOC, MT_PMT_TERM) live in the MT namespace but nothing in the main window creates them, so they are unreachable. The new menu item names also have to match what the tests expect.

I'll declare five more WithEvents ToolStripMenuItems beside M_MT_UOM. The tests look them up by property name through CallByName, so the names matter: M_MT_POS, M_MT_PRI_COD, M_MT_PMT_METH, M_MT_LOC and M_MT_PMT_TERM. All six go into the "Master Tables" constructor's item list, in menu order. I could write five more handlers copied from M_MT_UOM_Click, but the menu is a family of near-identical actions. So I'll replace that handler with one M_MT_Click that handles all six Click events and picks the form by comparing sender with Is. The final Else falls to MT_PMT_TERM. That is fine only because the Handles clause lists exactly these six items, so I must keep the list and the branches in step if another item is added.

Each click creates a new form instance through ShowChild. Clicking twice opens two windows, which matches how Unit of Measure behaves now. I'm leaving that as it is. The M_POS_CUR_NOTE and M_LICENSE handlers stay as they are.

The forms themselves lean on message and permission names from CustomModule, which are being widened alongside this. The forms have to compile against those, but the menu wiring itself needs nothing more. A test should open FRM_MAIN and call PerformClick on each new item by name. It should then check that ActiveMdiChild is the matching MT form and that the form works: saving, deleting and listing rows in its table. Unit of Measure should still open MT_UOM.